The trimmed-NURBS export code that builds the edge and trim curves for `createNurbSurface` is hard to follow. Its locals are named `contoursArray`, `contoursArray2`, `ccontrolPoints1`, `controlPoints2`, `ckn`, `kn2`, `xkn2` and the like. Nothing in those names says which arrays hold the 3D model-space edge curves and which hold the 2D parameter-space trim curves, and those are easy to swap when passing them into the creation call. Please give these locals meaningful names so the two roles are obvious. Behaviour must stay exactly the same.

For each trimmed surface, the code walks `e.Trimming.ContourList`. For each contour it takes `GetIndividualCurves()`, and for each `TrimCurve` it builds two NURBS curves. The first is a `NurbCurve3d` taken from `currentTrimCurve.Edge.GetNurbsForm()`, with the control points dehomogenised by dividing X, Y, Z by W and the weights kept separately. The second is a `NurbCurve2d` built from the trim curve's own control points in the UV domain. Its knots are copied into a scratch array, then offset by `-Domain.Low`, scaled by the ratio of the edge domain length to the trim domain length, and offset by the edge's `Domain.Low`. Both jagged arrays then go to `NurbSurface.createNurbSurface( nurbSurf, ..., pointOnSurface, ..., false )`.

The problem is naming only. `contoursArray` and `contoursArray2` differ by a digit. `ccontrolPoints1` and `controlPoints2` use inconsistent prefixes, and `ckn`, `kn2` and `xkn2` say nothing. The order of arguments to `createNurbSurface` matters: the 3D curves come before `pointOnSurface`, and the 2D curves come after it. With these names a reader cannot see at the call site that the order is correct.

I'll name things by their role rather than by type. `edgeCurves` and `trimCurves` for the jagged arrays. `edgeControlPoints`, `edgeWeights` and `edgeKnots` for the 3D build. `trimControlPoints`, `trimWeights` and `trimKnots` for the 2D build. `trimKnotValues` for the raw double array that the `KnotVectorExtender` calls change in place. This fits the code's own vocabulary: it already calls the 3D source `Edge` and the 2D source a `TrimCurve`. Names based on type, like `curves3d` and `curves2d`, would repeat what the declarations already say and still not explain which is which. I'm also not extracting helper methods for the 3D and 2D builds. That would be a larger structural change than asked for. It would also have to pass `is3d` and `currentTrimCurve` around, so I'll keep this a rename only.

I'm deliberately leaving some names alone: `ccurve`, `currentTrimCurve`, `indCurves`, `cp` and the loop indices. `currentTrimCurve` is probably declared outside this block, since its assignment here has no `var`, so renaming it could touch code further up. `ccurve` is only used locally, but it isn't what confuses readers. The existing comment explaining the knot remapping stays as it is and now reads more naturally, because it talks about the trim curve's knots and the edge's range.

Edge cases are about keeping behaviour identical. Each new name must replace exactly the old one. In particular, `edgeKnots` goes into the `NurbCurve3d` constructor and `trimKnots` into the `NurbCurve2d` constructor, in the same argument order as before. `trimKnotValues` must be the array that `System.Array.Copy` fills and the three `KnotVectorExtender` calls change. The final call must still pass the 3D array second and the 2D array fourth. None of the new names may clash with a local in the enclosing method scope. No other file changes, but I need to check that none of them refers to these locals. They are method-local, so that is unlikely, but I'll do a quick search.

The code already exports trimmed surfaces, so a test should export a trimmed NURBS surface with more than one contour and at least one rational curve. It should then check that the resulting surface is non-null and that its trim loops match the output from before the rename. One of the trim curves should have a domain that differs from its edge's domain, such as [2,4] against [0,10], so the knot remapping is exercised. Matching the earlier output pins down that nothing changed beyond the names.